In `trimExcess()` in the station generator, the local bounds variables have their names the wrong way round. `lowestCol` and `highestCol` hold row (width) values taken from `freeRow`. `lowestRow` and `highestRow` hold column (height) values taken from `freeCol`. A comment admits this, so every reader has to translate the names in their head, and a future edit could easily mix up the dimensions. I want the names to match what they hold, and the apology comment to go. The method must keep producing exactly the same trimmed `roomType`, `connections` and `roomRotations` arrays as it does today.

Today `trimExcess()` scans the free-space lists to find the bounding box of used cells. It starts a minimum at `stationWidth` and compares it against `freeRow`, but stores it in `lowestCol`. It starts another minimum at `stationHeight` and compares it against `freeCol`, but stores it in `lowestRow`. The maxima are crossed the same way. The code then builds `newType`, `newCorridor` and `newRotation` with a one-cell border on each side. The first dimension is sized from the "Col" bounds and the second from the "Row" bounds. It fills them by offsetting into `roomType`, `connections` and `roomRotations`. The logic is internally consistent: the first index really is the row/width axis everywhere. Only the labels are crossed, and the comment above them says as much.

The problem is readability and fragility, not behaviour. Anyone adding a bounds check, or reusing these variables elsewhere in the method, will naturally read `highestCol - lowestCol` as a column span. They could then pair it with the wrong axis. The comment is a warning that shouldn't be needed.

There are two ways to fix this. I could change which lists feed which variables, so that `lowestCol` really reads `freeCol`. That would mean reworking every index expression and would risk actually swapping the array axes. Instead I will rename consistently, and leave the data flow alone. The minimum seeded with `stationWidth` and compared against `freeRow` becomes `lowestRow`, and likewise for the other three. Every use then has to be renamed in step: the array sizes, both loop bounds, the border test against the far edge, and the `a + … - 1` / `b + … - 1` offsets into the source arrays. After the rename, the first dimension is still sized from the `freeRow` span and the second from the `freeCol` span. The copy offsets still pair index `a` with the row minimum and index `b` with the column minimum. So the trimmed arrays come out identical. Once the names are honest, the comment goes away.

The main risk is a partial rename. If one occurrence is missed, say in the far-border condition or one of the three copy lines, the code still compiles, because all four variables are plain ints. It would quietly trim along the wrong axis or read out of range. I'll go through every use in the method rather than rely on search-and-replace for a single name, since the two names are being exchanged. On a square station a mistake like that could go unnoticed, because width and height match.

Nothing outside this method should need to change, since the variables are local. The reassignment of `roomType`, `connections` and `roomRotations` to freshly allocated arrays, then to the new ones, also keeps its current shape. Only the size expressions are renamed there.

A test should pin the output, not the names. Generate a station with a fixed seed and a non-square `stationWidth` × `stationHeight`, then run `trimExcess()`. Assert that the resulting array dimensions equal the `freeRow` span plus 3 by the `freeCol` span plus 3. Assert that the border cells are `room.None` / `connect.Empty` / `rotations.None`, and that the interior matches the source cells at the expected offsets. Using a non-square station with used cells off-centre is what would catch an axis mix-up.